OFXR activation matching fails for installations that ship an x86 copy of the layer DLL alongside the main one. The recursive search finds two matching DLLs, so `Matches` returns false even when the provider is correctly active. Matching should ignore the x86 copy and recognise the installation.

In the branch of `OfxrActivation` that runs without an embedded catalog entry, the code recursively searches `installation.Directory` for `LayerDll` and bails out unless exactly one file matches. An installation that carries an x86 build of the same layer under `X86Dll` yields two hits, so `dlls.Length != 1` rejects it, and `mainHash` is never computed. The other branch already leaves the x86 copy out, judging by "as above". I'll do the same here: resolve the full path of `X86Dll` under the installation, then filter the search results by comparing full paths case-insensitively. That handles separator and casing differences on Windows. I'll keep the single-match rule so that a genuinely ambiguous layout still fails.

The `layerVulkan` check stays as it is. The flow test should assert that `Matches(djules, host.Layers())` without the embedded entry returns true for a Djules install that includes the x86 copy.